In AssetManager, the Instantiate overloads that place a cloned object take a Vector3 parameter named `trans`. The name suggests a Transform, but the value is a world-space position. Callers reading the signature or using IntelliSense can be misled about what to pass. The parameter should read clearly as a position, with no change to behavior.

Two overloads of `Instantiate` take a `Vector3 trans`: one takes only the resource path and the vector, the other also takes a parent `GameObject`. Both branches of each overload get a clone, either from the cached `m_DicAssetList` or through `ResourceLoad`. They then assign the vector to `obj.transform.position`. In the parent overload, `transform.parent` is set before the position, so the vector stays a world position. A comment explains this and refers to the argument by name. The problem is only the name. `trans` reads like a Transform, while the value is used purely as a world position.

I'm renaming the parameter to `position` in both overloads and updating every use inside the bodies. I'm also updating the comment so its wording matches, and it still explains the parent-then-position ordering. I'm keeping the ordering exactly as it is. Renaming to something like `localPosition` would mislead, and switching to setting a local position would change behavior for existing callers. The rename only affects callers that pass the argument by name as `trans:`. Those probably need a search across the project to confirm there are none. Positional callers are unaffected. No test needs to change. If any exists, it should still confirm that a parented clone ends up at the given world position.